The statistics code in Utils.Num carries its own private copies of the log-gamma and regularized upper incomplete gamma routines, which duplicate the ones already in BaseLibS.Num. Two implementations of the same maths can drift apart. The numeric helpers should live in one place and be reused from there.

Right now NumUtils in BaseLibS.Num defines LnGamma (a Lanczos approximation with g = 7) and GammaQ (a Lentz continued fraction for x >= a + 1, and 1 - P otherwise), and both are private. The Utils.Num class has its own private LnGamma with the same coefficients. It also has its own GammaQ, which uses a power series below a + 1 and a continued fraction above that. The chi-square tail and the studentized-range normalisation there call these local copies. The fix is to expose the BaseLibS ones rather than keep both. Copying would just repeat the problem, and a new shared helper class would be more than the job needs.

So I make LnGamma and GammaQ public in NumUtils. In the other file I add a using for BaseLibS.Num, point both call sites at NumUtils, and delete the local copies. GammaQ at x <= 0 already returns 1, and that matches the guard in the caller. The two GammaQ versions split the work differently, so a test should check chi-square p-values and studentized-range CDF values against known reference values near the a + 1 switch point.